When a button in a toolbar button group becomes selected, its sibling buttons are deselected only for the current request. After a postback a sibling can come back selected, probably because its selection is restored from its initial setting. The deselection must survive postbacks so the group keeps at most one selected button.

The Selected setter on TBarButton walks parentGroup.Buttons when value is true and calls ViewState.Remove("C") on every other button. The getter reads a missing entry as false, so within the request the group looks right. But removing a key leaves nothing in the saved view state for that button. Probably a sibling whose Selected was set before tracking began, such as from markup, gets that true back when the page is rebuilt, and no stored value overrides it. So the deselection is lost on the next round trip.

I want the siblings to get an explicit ViewState["C"] = false instead. A stored false gets saved with view state and wins over the initial value on the next request. I also need to rewrite the comment above the setter, which still describes clearing the entry. The early-exit for an unchanged value and the post-change work stay as they are. A test should select one button in a group where a sibling starts selected, run a postback, and check that only the chosen button reads as selected.